When I pick a date range on the centre's bill balance screen, either the daily ("D") view or a custom ("C") range, bills booked during the day on the last selected date don't appear. Setting both From and To to today shows almost nothing, even though bills were raised today. The list should include every booking from the start of the From date through the end of the To date, whatever time it was booked. Centre staff use this list to chase outstanding balances, so a missing last day means missed follow-ups and totals that don't reconcile.

For types "D" and "C", the query against View_BillBalanceDetail filters with BookingDate Between two 'yyyyMMdd' literals parsed from FromDate and ToDate. A literal like that has no time part, so SQL Server reads the upper bound as midnight at the start of ToDate. BookingDate probably carries a time of day. If so, anything booked after 00:00 on ToDate falls outside the range, which explains the empty same-day view. The "W", "M" and "Y" branches compare against GETDATE() and have a different shape, so I'm leaving them alone.

I could push the upper bound to 23:59:59 or to a .997 fraction, but that depends on the column's precision and is easy to get subtly wrong. Casting BookingDate to date would work too, but wrapping the column in a function probably stops an index on it from being used. A half-open range avoids both problems: BookingDate >= FromDate and BookingDate < ToDate plus one day, with both ends still written as invariant 'yyyyMMdd' strings. It covers the full last day at any precision. If BookingDate turns out to be a plain date column, the result is the same as before.

AddDays(1) handles month and year rollover and leap days, so ToDate of 31/12 becomes the next 1 January correctly. When FromDate equals ToDate the range is exactly one day. ParseExact still throws on input that isn't dd/MM/yyyy, which is unchanged. The status,billid ordering stays as it is.

The same inclusive-Between pattern exists in the billing list query, the doctor cut detail queries (both the all-centres and single-centre branches) and the refund detail query. I'm fixing those the same way so the screens agree. The refund query also formats its dates with a culture-dependent ToString(), and a patient search filters RegistrationDate the same way. Both should switch to the 'yyyyMMdd' invariant form. Other BookingDate Between filters in the project still need checking.

A test should pin down three things. A booking at 23:59 on ToDate is returned. A booking at 00:00 on the day after ToDate is not. A booking at exactly 00:00 on FromDate is returned.